The game screen no longer compiles because the ticket total on the bet request is no longer a decimal, while the ticket printer still takes the total as a decimal. After a bet is posted, tickets must still print with the correct total amount in both ticket-printing paths.

After a ticket is posted, this controller calls `printController.PrintTicket` in two places. One branch uses the local `GameID`, `DrawTime` and `TicketID`. The other uses `Static_RuntimeVariable.Draw_Data` and `TicketPostResponse.TicketID`. Both pass `objReqData.TotalAmount` directly as the amount. That argument now fails to compile. An explicit conversion is needed, so the request's `TotalAmount` is probably a floating-point type such as double. An integer would convert to decimal implicitly.

I could change `PrintTicket` to take that type, or change the request model back. The model is probably serialized to the server, and other code may now depend on its new type. The printer probably formats money as decimal. So the least risky fix is to cast to decimal at these two call sites, and I need to fix both, not only the first. A double-to-decimal conversion throws for NaN, infinity or out-of-range values. A bet total should never be any of those, but the conversion keeps only about fifteen significant digits, which is enough for currency. A test should post a ticket with a fractional total and check that the printed amount equals the request's total in both branches.